Across the cable sales quote pages, code that already has a string still calls ToString() on it before trimming. Examples are a text box's Text, a grid cell's Text, and a dictionary key or value typed as String. The redundant calls clutter long lines and make it harder to see which values are real conversions. The cleanup must not change behaviour, including the workflow update and the quote completion step.

In this file's workflow callback, the quote ID is read as txtBJDID.Text.ToString().Trim() twice. The first use feeds the formatted update of XLXSBJD, which writes the workflow ID, node, awaiter, handler, instance and action name. The second use passes it to XLBJDUtils.UpdateQuoteCompletion when Sender.WPID equals "ZZZZ". Text is already a string, so ToString() returns the same instance and does nothing. I drop it and keep Trim() and the QuoteSql wrapping exactly as they are, so the SQL text and the completion call get identical arguments.

One edge case matters. If Text were ever null, the old call would fail on ToString() and the new call would fail on Trim(), so the failure behaviour is the same. I am not adding null handling in this change. The same pattern appears in other pages: grid cell Text, attachment conditions, and KeyValuePair<String,String> keys and values. I apply the same edit there. I leave DataKeys[...] and DataRow values alone, because those are objects and genuinely need ToString(). No new test logic is needed. A compile plus a check that the workflow update and quote completion still receive the trimmed ID is enough.